When the Sales by Customer (invoice) summary report runs a second time in the same session, the grand total balance owing comes out wrong: the previous run's figure is carried over into the new one. The grand totals should match on every run, because users rely on them for outstanding balances.

In ReportSALECustINV the start-of-report setup zeroes GTSaleTot, GTPurchTot, GTFreighttot and NbrCustomers, but it does not zero GTBalancetot. That accumulator is probably module-level, so it keeps its value between runs. On the first run the balance grand total is right. On the next run it starts from the old total and ends up inflated. The fix is to reset GTBalancetot alongside the other grand totals in that same block. That keeps all the reset logic in one place, rather than clearing it at the end of the report, which would break if a run stopped early. The other accumulators in this module, and in sibling report modules, probably deserve a look for the same omission.

The test should run the report twice with the same options (summary, all, sorted by customer; link, display purch, no totals). Each pass should assert the same Grand Total figures: 9420 and 6764.5. The second value is the sum of the three customer balances, 3,335 + 1,529.50 + 1,900, so a repeat pass exposes any carry-over.